When the server host starts on Mono with Windows authentication turned on, the update server's net.tcp channels end up running with no stream security. On Mono the server should fall back to userid-and-password logon and log that it did so, so that channels are never left unsecured.

At present Start hands mblnUseWindowsAuthentication straight to the UpdateServer constructor. When that flag is true, the server asks for Windows stream security on its net.tcp bindings. Mono's net.tcp has no Windows stream security, so on Mono the channels come up without it, and clients seem to use Windows logon when they do not. I detect Mono by checking whether Type.GetType("Mono.Runtime") resolves, which is the usual runtime check. If it does and the flag is set, I log why and clear the flag before building the UpdateServer. Users then authenticate by userid and password.

I make the choice here, once, before UpdateServer exists. The other option is to make the binding code inside UpdateServer Mono-aware, which would spread the runtime check around. Clearing the field also means any later code in this class that reads it sees the effective setting. Clients that expect Windows auth probably need a look to confirm they fall back too. A test should pin down two things: on Mono, the flag ends up false and the message is logged; on .NET, the flag is left as configured.